The `Validate_applies_each_rule` theory in `ConfigurationTests` takes a string description for each rule as its first parameter. The test never really uses that string. It only asserts that it is not null, which exists just to keep the parameter "used". This adds noise to the test signature and gives a fake assertion. I'd like the data table and test to carry only what the test checks, which is the options change and the expected error. The intent of each case should still be readable for anyone maintaining the rules.

Right now the `Rules` member data is a `TheoryData<string, Action<GatewayOptions>, string?>`. Each row pairs a description such as "self-route on a wildcard listener" with a mutation of the options and an expected error fragment, or null when the change should validate cleanly. The test applies the change and checks either that there are no errors or that there is a single error containing the expected text. It then runs `Assert.NotNull(rule)`. That assertion proves nothing, because every row passes a literal string. The description's only real effect is to show up in the theory's display name.

I plan to drop the string from both the `TheoryData` type and the method parameters, and delete the null check. To keep the intent visible, I'll move the useful descriptions into comments above the rows. One comment notes that the first two rows are the self-route case on a literal address and then on a wildcard listener. Another notes that a drain of zero is allowed but a negative drain is not. The remaining rows are clear from the property they touch and their expected message, so they don't need comments.

There is a trade-off: test runners will no longer show the readable description in case names. Instead they'll fall back to however the delegate is rendered, which is probably less clear. I accept that, because the comments sit next to the data where maintainers read it. Also, the expected message fragment still identifies which rule failed. Nothing outside this test should depend on `Rules`, but a quick search is worth doing. The test's behavior is otherwise unchanged: same rows, same expectations, same single-error check.